When a situation ends, the Sims sent home are the wrong ones. A Sim in a singed or sleepwear outfit stays where it is, and every other Sim is hurried home. That is backwards. Singed or sleepwear Sims should go home straight away in that outfit, and other Sims should stay put.

After EndCommodityUpdates, the code reads Actor.CurrentOutfitCategory. It calls Sim.MakeSimGoHome(Actor, false) only when the category is neither Singed nor Sleepwear. The comment above it describes that same behaviour. So the condition is simply inverted relative to what we want. A Sim that is still singed or in sleepwear is the one who should leave promptly, and everyone else should carry on where they are. The fix is to flip the test to category == Singed || category == Sleepwear and to rewrite the comment to match. I keep the same outfit check and the same MakeSimGoHome call rather than restructuring, since the flag and the call are already correct.

Any other outfit category now means no send-home here. Whether some other path handles those Sims probably needs a look. A test should put an actor in Singed, one in Sleepwear, and one in an everyday outfit. It should then check that only the first two get MakeSimGoHome.